Opening a visiting card from a community comment or post author tags the request with the wrong friend-operation source: virtual room or bar. Friend actions started from the community should be attributed to the community, so reporting and any source-based server handling reflect where they actually came from.

In this item view, both visiting-card paths publish a ShowVisitingCardEvent with friendOperSource set to FriendOperSource.VIRTUAL_ROOM. One path is clicking a comment's player, using comment.CommentPlayer.ID. The other is ShowVisitingCard(sender), which parses a uid from the sender. A related community item passes FenverelBar instead. Both values describe other features, not the community. The regenerated Pb enums drop VIRTUAL_ROOM and FenverelBar from FriendOperSource, so these call sites also stop compiling. I'll switch every community call site to FosCommunity, which is presumably defined elsewhere in the updated enum.

I'm not inventing a local mapping, because the source value goes to the server. It should be the protobuf value meant for this feature. The other removed members, such as EnvelopeType.UnprotectedRedEnvelope, FctFunnys and ListnenerFriend, probably still have references elsewhere, so I need to search for them. A test should confirm that both handlers here publish the event with FosCommunity and that the uid is passed through unchanged, including a non-numeric sender, which falls back to 0.